Pets never show any interest in the props placed in the room. A bowl, litter box or toy just sits there, and no pet ever wanders over to check it out. I'd like an occasional curious moment: the pet walks to a prop on the same floor it stands on, turns to face it, sniffs for a bit, then idles. Props elsewhere, or ones still falling, should be ignored. While doing this, the dog's hesitation pose and its ball-carrying walk should use the shared, slimmed-down animation set.

Today the idle behaviours are small step plans, such as facing the mouse, meowing and posing, but nothing looks at `Scene.Props`. I want a new plan that returns null when it can't apply, so the caller can fall back to something else. The pet must be `IsGrounded`. I only consider props whose `Body.Resting` is true and that pass `OnSameGround` with the prop's support and position. That rules out props mid-fall and props on another platform the pet would have to jump to. From those I pick one at random with `Rnd.Pick`, and `ToList` gives it the list it needs. I take the prop's `Spot(this).X` and clamp it into `WalkRange()`, so the pet never walks off its ledge. It then faces right only if the prop lies strictly to the right of where it stops. The steps are a plain walk, a sniff of 1.5 to 3 seconds and a short idle. The sniff step already maps to a sniff animation for both species. I still need to check where idle choices are made and hook this plan in there.

Separately, the animation kinds are being consolidated. The dog's hesitation before coming to you still uses `Pounce` when toying and `Sit` otherwise. Its walk while carrying the ball uses `FetchBack`. I'll switch these to `Crouch`/`Idle` and the shared `Carry`, which the cat walk also moves to. I should confirm the dog art actually provides `Crouch` and `Carry`.

Tests should pin down a few things. The plan returns null when the pet is airborne or no resting prop is on its ground. The walk target always lies inside `WalkRange`. Facing points toward the prop. The sniff duration stays within its range.